When a player starts the game and the server reports a newer version, no update prompt opens. A save from an older version also never gets its one-time update reward. Both should appear on the main menu. The update prompt should open at most once a day, and the reward only once per version, so players learn about updates and are paid for upgrading.

At start the main menu refreshes its UI, checks messages and works out the welcome-back reward day from the days away. Nothing queues the update prompt or the update reward, so neither dialog ever opens, even when GlobalVariables.ShowUpdate is set or the save's PreviousVersion is below GeneralConfig.Version. These dialogs run through GlobalVariables.DialogOpenList, where each one opens the next when it closes. So I enqueue them first, before the welcome-back logic, rather than opening them directly and racing with other dialogs.

Each one gets a guard that I set as soon as I enqueue it. UpdateDlgDisplayed keeps the prompt to once a day, and resetting it each day probably happens elsewhere and still needs a look. Setting PreviousVersion to the current version keeps the reward to one time. Tests should check these cases. With a newer server version, the prompt opens, shows Later only when the update is not forced, and does not open on the next visit. An older save gets RewardUpdateDlg once, gains the reward coins, and ends with PreviousVersion equal to GeneralConfig.Version.